The social-data block of a patient (ip/n) cannot carry its optional vendor-specific "firemní blok". The ds_ip 4.15.02 schema allows one such child inside n, but our type only knows the six attributes. When an incoming document contains that child, the reader reports an unexpected node and drops its content. We also cannot produce it, edit it or show it. Please support the n vendor block end to end: reading, writing, validation, copying, change tracking and the tree view. Documents must round-trip without loss, and the n editing control must be able to work with the block.

Today nType is attributes only. Serialize writes zam_text, klas_zam, rod_stav, narodnost, vzdelani and dat_ab, and nothing else. Deserialize reads those attributes. If the element is not empty, it steps inside and expects the end element straight away. Anything else triggers an UnexpectedNodeException tied to line 560 of the ds_ip XSD, and the reader skips to the closing depth. So a valid document that carries the vendor block inside n parses with an error, and the block is lost. Validation, the action-based diffing, CopyTo, ToString and ToNode have no member to handle either.

The schema names this child nAny and types it as the shared ds_type AnyType. I will model it as a single optional, strongly typed property, not as a loose list of objects. The nr block in ds_idu uses an open list of objects fed through DeserializerMapper, but that is for a true ##other wildcard. Here the element has a fixed name, a fixed namespace and a known type, and it occurs at most once. A typed property gets the normal Field/DataMember/XmlElement attributes, a label ("firemní blok"), MinOccurs 0 and MaxOccurs 1 in the tree, and AnyType's own Validate and CopyTo.

The work follows the same shape as other complex children in these generated types. It needs a backing field _nAny. The setter compares references, sets __Parent on a non-null value and raises NotifyPropertyChanged. Serialize writes the element after the attributes through XmlUtil.WriteSerializableElement. Deserialize checks AnyType.CanDeserialize right after the first Read and before the end-element check, so a document with the block no longer hits the unexpected-node path. Validate calls a new ValidateNAny, which validates the child only when it is present and extends the path with the qualified name Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}nAny. The diff adds an object update when either the old or the new version has the block. ProcessActions handles set, delete and update. CopyTo deep-copies through ctx.GetInstance, so shared instances stay shared within a mapping, and it clears dest.nAny when the source has none. ToNode adds a child node, and ToString appends the block's text.

For edge cases, null has to behave everywhere. With no block, nothing is written, validation is skipped, no diff action is emitted and the copy is cleared. An element that is not nAny, or a second nAny, still reaches the existing end-element check and is reported as before. Because the block is an element, a previously empty <n/> with attributes now may carry content, and the reader already enters the element only when it is not empty. ToString depends on AnyType's own ToString. An empty result is filtered out by the existing Where clause.

Beyond this type, the class summary should list the n editing control (019 UserControlNType) as a caller. That control probably needs a field or sub-editor for the block, so it still needs a look. The other callers it lists, such as the tempuri _nType.CopyTo mapping, the validation profile and the UZIS key checks, should be checked for whether they need to carry or ignore the block.

A test should round-trip an n element with attributes plus an nAny and assert that the output is equal and that no exceptions were recorded. A second case should confirm that a foreign child element still yields UnexpectedNodeException. A third should check that CopyTo gives a distinct AnyType instance whose __Parent is the destination. The tests should also compute actions between versions with and without the block, apply set and delete, and confirm the result. Finally, ToNode should list nAny only when it is present.